The common module gives callers no shared way to make sure a folder exists before they write into it. There is also no way to append a line to the monitor log that sits beside the program. Code elsewhere needs both, so each caller would otherwise repeat the file-system handling.

The common module already has shared helpers with error regions that report through ShowErrorMsg. It has nothing for folders or for the monitor log file. I am adding a small region with two routines. Create_Dir creates the folder, and its parents, only when Directory.Exists says it is missing. It wraps that in a Try and reports failures through ShowErrorMsg with MsgBoxStyle.Critical, as the module's other handlers do. MonitorLog_Write appends the text and a vbCrLf to Monitor_FileName under MyappPath.

I am leaving the Monitor_Log check to the callers, so the writer stays a one-liner, and I say so in the doc comment. The writer has no Try, so an I/O failure goes back to the caller. That is probably acceptable for a diagnostic log, but the call sites need a look. MyappPath has to be set before any write; if it is empty, the path falls back to a root-relative file. A test should confirm that repeated writes append rather than overwrite, and that calling Create_Dir on an existing or nested path does not fail.